Visibility checks give wrong answers in two cases. An ad lying on the floor under the camera counts as visible even when only its front row of check points is in view. Check points that are hidden or off screen also make a far unit seem to overlap a nearer one. Both cases should come out right, or visibility figures are wrong.

Right now IsInViewport tests only the x and y of camera.WorldToViewportPoint. A point behind the camera can still project to x and y inside 0 to 1, so rows behind the viewer pass as in view. I also need viewPortPoint.z > 0, so a point must lie in front of the camera as well as fall inside the screen. Clamping or projecting the points would be the wrong fix, because the question is simply whether the point is seen. Separately, occluded check points are stored in worldArray as Vector3.zero. When boxesCheckPoints is built from that array, those zeros pull the box out to the origin. The box can then spread across the screen and overlap a nearer unit. I will drop the zero entries before calling CreateBoundingBox, and I will fix the comment that describes the old stretching.

One edge case is a real point exactly at zero. It would also be dropped, which I accept as unlikely. Another is the case where every point is zero and the array passed is empty. I still need to check how CreateBoundingBox handles an empty array. Tests should pin down two things: a floor ad rotated -90° under the camera is not visible, and a near unit at the lower left does not block a far unit past the right edge.